In the label-positioning code of the valsaVia controls, two local variables have unclear names: OdstBaseline and ODSTMarkTic. Their mixed casing and abbreviations make it hard to see that they hold the configured baseline offset and the gap between the tic and the label. Please give them clear, consistently cased names so the per-placement math is readable, without changing where labels are drawn.

The method reads _config.TextOffsetBaseline and _config.TextGap into two locals, OdstBaseline and ODSTMarkTic. It then switches on _placement to compute x and y from x_mark and y_mark, text_width and text_height. The names are the only problem. One is in PascalCase and the other in shouty caps, and both hide what they hold. The comments in the Right and default branches already speak of an "offset" and a "gap", so I'm naming the locals baselineOffset and ticGap to match them and the config properties they mirror. I'm not inlining the _config reads into each branch. Repeating the property access four times would make the arithmetic noisier than two well-named locals.

This is a pure rename inside one method, so the formulas must stay exactly the same. Left adds the offset to x, Right subtracts height and offset, Top adds the gap to x and the offset to y, and the default branch subtracts height and offset from y. Because the locals are method-scoped, nothing outside the method needs to change. An existing or new test should pin the computed x and y for each placement. The worked example in the Right comment is a good fixture: baseline x 19, height 12 and offset 5 should give x = 2.